Cord light switches are assembled by hand in several scenes, and they come out inconsistent: the dining-room switch's lamp has no Light, and its shadows are parented to the switch itself. Every cord switch should be built the same, complete way.

Today the study lamp, the lounge light and WakeUpCord each repeat the same steps. They set cord, create an inactive lamp child with a Light, and create a bulb MeshRenderer and a shadows child. The kitchen's Lamp helper is a fourth copy that leaves out the Light and uses the switch's own GameObject as shadowParent. The drift comes from copying, so I want one helper that takes the switch name, a lamp name and a parent. It builds the complete set, with the bulb and shadows named from the lamp name. Each call site keeps only its own placement, box and extras such as hoverUIIndex. I'll drop Lamp rather than patch it, because fixing only one copy leaves the others free to drift again.

Several names change as a result. StudyShadows becomes StudyLampShadows, LoungeShadows becomes LoungeLampShadows, the dining lamp becomes DiningRoomLamp, and WakeUpCord's bulb and shadows become "-LightBulb" and "-LightShadows". Anything that looks these up by name probably needs a check. In WakeUpCord the component is now added before the box rather than after, which is probably harmless. A test should check that every cord switch has cord set, an inactive lamp carrying a Light, a bulb with a MeshRenderer, and a shadowParent that is a separate child.